When a docking layout is floated, its window position and size are stored and read through a set of getter and setter methods on the dock host. The rest of the floating state has become ordinary members of the dock host, so this access no longer matches it. There is also a positioning bug. A dock host that is marked as floating but has not yet been placed anywhere gets moved relative to the drag pointer, so any location it already has is lost. A new window that has no location is never centred. Floating windows should open where expected.

Today DockSite positions floating dock hosts in two code paths: one for in-window (overlay) floating relative to a host panel, and one for native floating windows in screen coordinates. Both read and write geometry through SetFloatingLocation, GetFloatingLocation, SetFloatingSize and GetFloatingSize. RemoveDockHost calls GetLayout to find the layout it must detach from the primary dock host. DockHost is now a full templated control that keeps the floating state in its own fields: a nullable location, a size that defaults to 300 by 200, and a window state. The method-style accessors are redundant, so I will use the FloatingWindowLocation and FloatingWindowSize members. For the layout lookup I will use MdiHost, which probably returns the same object, but I still need to confirm that it still exposes DetachFromPrimaryDockHost.

The real bug is in the branch that handles a host that is already floating. In the overlay path the condition is only IsFloating, a non-null DockSite and a non-null hostPanel. In the screen path it is only IsFloating and a non-null DockSite. Neither checks whether the host has been put anywhere yet. A host that reports floating but has no Parent is probably one whose window has not yet been created or attached. That host is snapped to the pointer: half its width to the left and 10 units above in the overlay path, and shifted right by half its screen width and up by 10 in the screen path. The drag offset is also overwritten. In the overlay path this has a second effect. The centering fallback only runs when no earlier branch matches, so a fresh, unparented floating host never reaches it even when it has no location.

The fix I prefer is to add a non-null Parent check to both floating branches. An alternative is to clear the location before the call, but that spreads the rule across callers and would still skip centering in some paths. Checking Parent keeps the rule in the one place that decides placement. An attached floating host keeps following the pointer exactly as before. An unattached one keeps its stored location, and in the overlay path it is centred when it has none.

There are edge cases to keep. The centering branch still requires a positive width and height, so a zero size leaves the location unset, as it does now. Centering clamps at zero with Math.Max, so a window larger than the panel sits at the top-left corner rather than at a negative position. The branch that uses targetOverlayControl runs first and does not depend on Parent, so drags that start from a docked control behave as they do today.

Other changes come with this one. Every other caller of the old accessors and of GetLayout needs moving to the new members. ToolWindowContainer's RefreshState, which hides the auto-hide button when the host is floating, depends on IsFloating, so I must check that IsFloating still means what it did once DockHost owns the state. Serialization of floating layouts should also be checked to confirm it reads the same members.

Tests should cover several cases. An unparented floating host with no location is centred within the host panel, and one with an existing location keeps it. A parented floating host is still moved to the pointer with the same offsets in both overlay and native modes. A host with a zero size is left without a location. RemoveDockHost should still detach the layout from the primary dock host.